At the default steam access level (0), the steam-level parameter screen should lock only the parameters that the data ID table reserves for OEM (access code 9) and leave the rest editable. Today the access-level test only checks that the password dialog grants nothing, so a regression in which fields get locked would go unnoticed. The test should pin down the per-parameter locking.

The existing AccessLevel_PasswordDialogGrantsNothing test opens the steam master form and reads Form1.LivelloVapore. It clicks LabelUser to open FrmPwdVap and checks that no typed password changes the level. It never looks at which parameter controls on FrmVaporeL1 are enabled at that starting level. I want to assert that the level is 0 before anything is raised. At that level, each numeric control in Cfg.MatPar whose data ID has VisLivello 9 should be disabled, and every other one enabled. Each control is mapped to its table entry through the tooltip text, via Array.IndexOf on DIDT_Idx into DataIDTable. That is probably how the form itself links controls to IDs, but it still needs a look.

Some MatPar entries may have no NUDT, so I skip the Nothing ones. I also assert that the OEM set is non-empty, so the all-match check can't pass trivially with no locked fields. The check compares Enabled against membership in the OEM set, which covers both directions at once. All of this runs on the UI thread with OnUi, before the password flow, so the original assertions stay as they are. I also extend the comment above the test to describe the new expectation.